Saving an evaluation from FrmAntecedentes takes two separate calls, one to stage the account values and variables and another to save the evaluation, and nothing ties them together. A caller can save without staging first. Saving should take the values directly, in one step.

Right now FrmAntecedentes calls AgregarCN.Paso_Detalle_Evaluacion with the user, Cuentas and Variables. It then calls AgregarCN.Evaluacion, which runs SP_GRABA_EVALUACION and picks up whatever is staged under evaluation 0 for that user. The ordering is only a convention. If a caller forgets the staging call, or stale staged rows are left over, the evaluation gets saved with the wrong details. EvaluacionTests has to repeat the same two-step dance.

I'm folding the staging into AgregarCN.Evaluacion. It will take Cuentas and Variables, call EvaluacionCD.Graba_Paso_Detalle_Evaluacion, and then call Graba_Evaluacion. Paso_Detalle_Evaluacion goes away, so every caller has to move to the new signature. That means this form and the test helper Graba, and probably any other callers, which I still need to check. Previously the staging call's Boolean result wasn't checked here, and the new Evaluacion doesn't check it either. A test should save an evaluation with known account and variable values through Evaluacion alone and confirm the indicators computed from them.